The SIP call session still reports calls in an older vocabulary that no longer matches the public API. Callers expect calls to become `CallState.Active` once answered and `CallState.Terminated` when they end normally. They expect directions `Outgoing` and `Incoming`, and hangup reasons `Local` and `Remote`. A 603 should read as `Declined`, and a 480 as `NoAnswer`. The SRTP and DTMF settings are now `SrtpPolicy.Required` and `DtmfMode.RtpEvent`. Incoming REFER is refused today, so blind transfers from the far end never work. They should be accepted, so that the far end can transfer a call.

The session sets `Direction` to `Outbound` or `Inbound`. It reports `Trying`, `Ringing` and `Connected` as the call progresses, and ends normal calls as `Completed`. Local hold is reported as `BothHeld`. A 603 maps to `Rejected` and a 480 to `Unavailable`. Hangups are `LocalHangup` or `RemoteHangup`. The SRTP gate checks `SrtpPolicy.Mandatory`, DTMF checks `DtmfMode.Rfc2833`, and `OnTransferRequested` always returns false. The public names have moved on, and the end-to-end tests use the new ones. Callers dial, wait for `CallState.Active`, and check that a 480 ends the caller as `Terminated` with `NoAnswer`. So the adapter has to speak the same language, or nothing compiles and the reported outcomes are wrong.

Most of this is mechanical. Every state, direction, reason and policy value is replaced one for one. I want to keep the meaning of each mapping where the new names allow it. The set of statuses counted as a normal end stays 480, 486, 487, 600 and 603. They just end as `Terminated` instead of `Completed`, and anything else, or a failure with no response, stays `Failed`. I could have kept a distinct "unavailable" reason, but the public set no longer has one. The tests expect 480 to read as `NoAnswer`, so the `ClientCallFailed` switch and the `RejectAsync` mapping both fold 480 into `NoAnswer`. 408 already maps to `NoAnswer`. Any other reject code becomes `Declined`.

Hold is the one real loss of information. There is no both-held state now, so whenever `IsOnLocalHold` is true I report `LocalHeld`. That applies in `RemotePutOnHold`, `RemoteTookOffHold`, the local hold path and `EstablishedState`. Local hold wins because it is the one the user controls. The remote side is still passed through the `remoteHeld` argument to `Change`, so a listener can still tell that both ends are held. When nothing is held, the state falls back to `Active`, and a remote-only hold remains `RemoteHeld`.

The transfer change is behavioural, not a rename. Returning true from `OnTransferRequested` lets the user agent act on the REFER and call the transfer target in place of the referring party. I'm fairly sure SIPSorcery's agent does this itself once the handler agrees, but how the old dialog ends after that still needs a check. It probably surfaces through `OnCallHungup` as a `Remote` hangup, and I should confirm that is acceptable. The comment above the handler has to say the new thing, and so do the comments that mention `Mandatory`, `Completed` and `Connected`.

Some details stay exactly as they are. With `Required` SRTP, the check still throws `VoipConfigurationException` unless the account uses TLS and, for incoming calls, the INVITE arrived on a TLS socket. Optional SRTP on an incoming call still follows RTP/SAVP in the offer. Dialling still refuses anything that is not an `Outgoing` session that has not begun. A cancelled dial or answer still ends as `Terminated` with `Cancelled` before rethrowing. An answer that arrives after the call has ended still hangs up. The enum definitions themselves, any mapping or serialisation of these values elsewhere, and the docs probably all need the same renames; I'll search the project for the old names.

The tests should pin down the following. A connected call reports `Outgoing` and `Incoming` and reaches `Active` on both sides. Hanging up gives `Local` on the caller and `Remote` on the callee. Declining, busy and no-answer refusals end the caller as `Terminated` with `Declined`, `Busy` and `NoAnswer` and the matching SIP status. A caller hanging up while it rings ends the callee with `Cancelled`. A dial to an unknown user ends `Failed` with 404. A hold test should check `LocalHeld` versus `RemoteHeld`, and a REFER test should check that the transfer is accepted.